On a fresh database several windows show empty lists, such as shift history, contract balances, unpaid accounts, end shift, invoice and the contracts window. Under Mono, the DataGrid fails when an empty list gets the focus and then loses it, for example when the operator clicks the empty grid and then a button. This is issue 17. These windows should be safe to use before any data exists, and the existing contract tests should keep passing once the grids show data this new way.

Today the contracts window and the contract balances window work around Mono by binding the grid only when the table has rows, and setting DataSource to Nothing otherwise. That is not enough. A grid left unbound also breaks when it gets the focus and loses it, so the workaround only moves the failure somewhere else. The fix is to always bind a DataView over the table with AllowNew set to False, so an empty grid has a real list and no new-row placeholder. In frmContractsNew the current-cell handler checks whether DataGrid1.DataSource is Nothing. After the fix it checks whether the view's Count is zero. In that branch it binds DataGrid2 and DataGrid3 to empty purchase and PC-use histories, using contract ID "0", instead of clearing them.

Because the DataSource is now a DataView and not a DataTable, the ContractTests that cast DataGrid2 and DataGrid3 to DataTable and read Rows.Count would fail the cast. They need to cast to DataView and read Count. StartTests has the same problem with frmShiftHistory.

This file has a private Dialog helper that opens a window, runs work on it outside the dialog-answering timer and then disposes it. A new empty-list test needs the same helper, so I move it into the shared Ui module as a public sub. I delete the local copy so calls here resolve to the shared one. The new tests should focus each empty grid, move focus to a button, and check that no message boxes appear. They should also cover a contract that exists but has no purchases or PC use.